After editing tactic slot 4 and then switching to another slot, that next slot is not loaded the way slot 4 is. Whether the load-formation option is still ticked afterwards also depends on whether a load step failed. Switching away from slot 4 should load the next slot the same way every time.

Today RadioButtonEditTactics4_CheckedChanged is the only slot handler that sets CheckBoxLoadFormation. It does so even when slot 4 is being unchecked, then performs ButtonFormationAuslesen and ButtonLoadFormation, and finally sets the box back to False. When I switch from slot 4 to slots 1 to 3, their loading therefore probably sees the box unticked, unlike slot 4's own clicks. The reset is also skipped if either click handler throws, so the box's state after a switch depends on whether something failed.

I will drop the reset so the box stays True after both clicks, and update the summary to say so. This is simpler than having slots 1 to 3 set the box themselves. It also makes the failure and success paths end in the same state. I still need to check whether anything else clears the box, because otherwise it stays ticked for the rest of the session. A test should switch from slot 4 to slot 1 and assert that the box is True and slot 1 loads like slot 4, including after a click handler throws.